In the email connector's event receiver, the variable that holds the "Email Connector Configuration" list is named `oliCurrentList`. That name suggests it is the list that raised the event, which it is not. Anyone reading the handlers could easily confuse the configuration list with the list whose items are being emailed. Rename it in both handlers so the name says it is the configuration list. No behaviour should change.

Both handlers look up `properties.Web.Lists["Email Connector Configuration"]` and store it in `oliCurrentList`. They then build an `SPQuery` from that list's `DefaultView` and filter on `Title` equal to the escaped `properties.ListTitle`. `GetItems` runs the query, and the first result supplies settings such as "Field Name Send Email To". The event's own list is a different thing, identified only through `properties.ListTitle`. So the name "current list" points at the wrong object, and it invites mistakes, such as someone later reading fields off it as if it were the source list. The fix is a pure rename to `oConfigList`. I keep the Hungarian-style `o` prefix the file already uses rather than introducing a new convention.

The same block appears in two handlers, around lines 268 and 338, and I rename it in both so they stay parallel. Within each handler I need to update every use: the `SPQuery` constructor and the `GetItems` call. I should also check the rest of each method for any later reference to the old name, or the build breaks. The query text, the escaping, the `items.Count > 0` check and the field reads all stay as they are. There is no behavioural edge case to test. A clean compile, plus the existing behaviour of sending mail when a matching configuration row exists, is enough to confirm nothing moved.